Property-bound sliders crash instead of degrading gracefully. If a bound property is not a float when the slider initialises, every later change event throws a null-reference error. A non-float change event is logged but still throws on the cast. Bad values should be logged and ignored so the slider keeps working. Destroyed views and bombs should also stop receiving the static game events.

On initialisation, UIPropertySilder reads valueProperty and divisorProperty from MenuController. If either is not a float, it logs and returns before `_slider = GetComponent<UISlider>()` runs. The change handler later writes `_slider.sliderValue`, so the first event after a bad start throws on a null slider. The handler has a second fault: its `!(val is float)` check only logs, and the cast that follows still throws. I could fetch the slider lazily in the handler, but moving the `GetComponent` call above the type check is simpler and always leaves `_slider` set. In the handler, a plain `return` after the log makes a bad value a logged no-op.

After an early return, `_val` and `_divisorVal` keep their defaults until float events arrive. Each event then recomputes the fill, so the slider recovers. A test should start the slider with a non-float property and then send a float change event, expecting no exception and an updated slider. It should also check that a non-float event leaves the slider value unchanged. Whether this component unsubscribes from static events on destroy still needs a look, like the other views.